The application configuration code that updates applications and IMS databases has redundant string conversions scattered through it. Values that are already strings get converted again before they are used: the replaced and not-replaced file lists written to the replacement log, the current-application label written while a database is processed, the backup file path and the engine-name lookup. This makes long lines even harder to read and suggests the types are uncertain when they are not. The wanted outcome is the same log values, labels and queries as today, written without the pointless conversions, consistently across the affected files.

The main spot is where a row is built for the replacement log. It happens in two places in this file and once more in another file. For `replacedpath` and `notreplacedfiles`, the code takes the StringBuilder text, trims trailing commas, calls `ToString()` again on that already-string result, and compares its `Length` with 255. If the length is 255 or less, the trimmed text is stored. Otherwise the first 255 characters are stored with " .." appended. `TrimEnd` already returns a string, so the extra `ToString()` does nothing but add noise to an already very long expression.

The second spot is building `strCurrentApplication`. The code wraps `strAssociatedIMSDatabase[i]` in `Convert.ToString`. The same element goes straight into `ExecuteChanges` as a database argument, so it is probably a string array and the conversion is redundant. I should still check its declaration to be sure. Even if an element were null, concatenating it without conversion just gives an empty segment. The label text, something like "App for ENG1.", comes out the same either way. `Convert.ToString` on the product row's `applicationname` column stays, because a DataRow indexer returns object and that conversion really matters there. The same goes for the other `Convert.ToString` calls on row values.

I considered pulling the trimmed list into a local variable, or adding a small helper for the truncation, since the same expression now appears six times. That would be a cleaner end state. It is also a structural change to code that is duplicated across files, and I want this pass to carry no behavioural risk. So I only remove the no-op calls and leave the expression shape, the 255 threshold and the " .." suffix exactly as they are. The truncation logic can be factored out separately if someone wants it.

Edge cases are what make this safe. Each removed call returns its input string unchanged, so lengths, comparisons and substrings are the same for empty lists, lists of exactly 255 characters and longer lists. In the related files, `strTable.ToString()` on a string is the identity. In `GetIMSVersion`, dropping `Convert.ToString` around `strEngineName` and returning the scalar directly is equivalent. For a null string argument, `Convert.ToString` gives back null, so `.Replace` would already have failed before. I'm not touching the truncation arithmetic. The stored value can reach 258 characters, which the nearby comment doesn't account for. That is a separate question from this cleanup and deserves its own look at the column width.

Nothing else in this file depends on these expressions. The matching log-building code and the backup and version lookup code in the other files need the same treatment so the style stays consistent. I'll search the project for other `.TrimEnd(',').ToString()` and `Convert.ToString` calls on string-typed values, and leave alone any whose source is object-typed.

A test should build the log row from file lists that are empty, exactly 255 characters after trimming a trailing comma, and longer. It should assert the stored `replacedpath` and `notreplacedfiles` values are identical to what the current code produces. A second check should confirm that `strCurrentApplication` reads "name for database." for a normal database name. A third should confirm the backup XML path is the backup folder, a backslash, the table name and ".xml".